On the resident page of 食事摂取 (the page reached through 利用者別設定), staff can look through a resident's meal, snack and fluid entries for the month, change them and delete them. They cannot record a new fluid intake there. Today they have to go to the care-record screen and use its 食事水分 entry to do it. The page's 水分摂取の追加 button should open the fluid-intake dialog with the fluid kind already selected. Once the entry is saved, the month's list should refresh and show the new entry, so intake can be logged where it is reviewed.

The page class cV4_日常業務_食事摂取_利用者 sets up its controls in one With block. That block wires each kind checkbox, the list click that shows an entry through 表示, the 一覧設定 button that dispatches back to the list page, and the 保存 and 削除 flow. Nothing creates an entry. The form has a btn水分摂取の追加 button, but no handler is attached to it, so clicking it does nothing. That is the gap.

I don't want to build a second entry form for this. The care-record screen already opens its 食事水分 dialog through cデータ_ケア記録用_食事摂取記録.CreateDlgケア記録, so I'll do the same. I'll pass True (probably meaning a new entry) and en.設定画面ID.利用者別設定, then cast the result to dケア記録_食事水分. The dialog probably opens with some other kind selected. Setting rbその他水分摂取 before it is shown could be overwritten by the dialog's own load code, so I'll set it in a Shown handler, after that code has run. On DialogResult.OK I'll call 一覧表示 with dlg.mdata.更新キー, so the month is listed again and the new entry is shown. On cancel nothing is refreshed. I'll also extend the class summary to mention the new button.

There are open points I still need to check. I should confirm that the dialog picks up the selected resident from mFirstCare_共通情報 when opened this way. If the day entered falls outside cmb基準年月, the entry won't appear in the list, and passing its key to 一覧表示 should then fail gracefully. The kind filter could hide the entry too. A test should drive the real dialog: confirm it opens on その他水分摂取, then set a time, amount and content and save. It should then check three things: the list row shows them, the detail controls show the entry, and exactly one fluid row with that amount is in T_日常業務_食事摂取記録. It should also confirm that no message boxes appeared.